With the section editor active, "ShowSelection" should highlight on the map every section the editor's grid lists. Some of those sections can go missing from the map, so what the user sees does not match the editor.

The pipe listener in TORLATIX.AsyncPipes builds a fresh NamedPipeServerStream for each message. It allows only one instance, waits for a connection, reads to the end, raises NewClientMessage and then disposes the stream. Between that dispose and the next construction, no server instance carries the pipe name. A client connecting in that gap probably fails instead of waiting. If ShowSelection sends several messages close together, as it likely does with many sections, some of them are lost.

I keep a single server stream alive. I loop while m_running, call Disconnect after each message, and wait for the next connection on the same instance. A client that arrives while the last message is still being handled then waits rather than missing the pipe. The existing m_running check after WaitForConnection still ends the loop on shutdown. A test should open a project, show the sections in the editor, open WinCanMap, click ShowSelection, and assert that the map report contains "GUID=" plus the OBJ_PK of every SECTION.